When the user switches what the map shows (for example pressing "What's on") while a load is still running, or within 500 ms of the last one, the request is silently dropped. The map then keeps pins of the old kind or filter, and the only workaround is to wait and retry. When a load throws, the final toast can repeat an older error or say "Loaded.". A request made during a load should still take effect once that load ends, and a failed load should report its own error.

LoadData returns at once when `loading` is set, and it also returns when less than 500 ms have passed since `lastLoadData`. Neither request is remembered. A filter or kind change that comes at the wrong moment is lost, and the pins from the earlier load stay on screen. The test for the event button has to sleep 500 ms before clicking for this reason. In the background load, the catch block leaves `apiError` untouched, so the closing toast shows whatever the previous run left there.

Queueing every request is more than I need, because only the newest one matters. I'll record one pending reload and the zoom flag it asked for. Once the running load has shown its toast on the UI thread, I'll clear `locations` and `pinOverlays.Items`, since those pins are of the old kind, and call LoadData again. With the pins cleared, the 500 ms gate would still drop that follow-up, so the gate should apply only while `pinOverlays.Items.Count > 0`. An empty map always deserves a load. I still need to check that `loading` is false by the time the follow-up runs. If it isn't, the call would just set the pending flag again. The catch block should store `ex.Message` in `apiError`.

Overlapping loads also replace the `pinOverlays` field. The event and venue loaders therefore need to hold their own overlay in a local variable and add that one to the map. The locate-me touch handler fires on every touch event, so it should act only on the up of a press. Tests should show that clicking the event button with no sleep still gives the pins near Trafalgar, and that the "Loading event..." toast appears once.